The record editor code, and several related files, have picked up clutter that makes them harder to read and maintain. The clutter includes a region still called "foo", a local in the mouse-wheel handler that is assigned and never used, redundant "as Object" casts, and stray "Check0"/"Check1" labels in comments. Other files have similar problems: vague local names, a misspelled method name, and dead variables. I want a behavior-preserving tidy-up so the code says what it means. Nothing visible to users should change, and navigation, wheel scrolling and element insertion must behave exactly as before.

In this file, the region around the IsModified setter is labelled "foo", which tells a reader nothing. It should be named for what it holds, the modified state. UserControl_MouseWheel begins by reading XElem.Name into a local called tmp and then never uses it. That line only adds noise. Later the same name tmp is declared in the Tab-key branches, and having two unrelated tmp locals in one file makes things harder to follow.

Several calls pass "this as Object", "editorListItem as Object" or "parentsParent as Object" into SelectSiblingFromCurrentItem or Items.IndexOf. Upcasting to object is implicit, so these casts change nothing about which overload is picked or what gets compared. I can drop them without any change in behavior. The comments in SelectSiblingFromCurrentItem carry "Check0" and "Check1" prefixes that refer to nothing. I'll make them plain "Check to see…" sentences and leave the index and bounds logic exactly as it is: index + steps < count and index + steps >= 0.

I am keeping this strictly cosmetic rather than restructuring the navigation. The comment in the sibling lookup says the parent record is looked up in its own PropertyList instead of its parent's list. That reads oddly, but changing it would alter behavior, and this pass isn't the place for that. The same approach applies elsewhere. I'll rename Document to doc, exp to mlcQuery, parent1 to deviceItem and the bool index to found. I'll fix the AddDefaulChildElements spelling and update its call site. I'll remove the unused schemaEntry alias by reading elem.MaxOccurs directly, and drop the unused nodeName. I'll also remove the XmlElement el that is built but never sent. The settings path that was built inline in two places should go through M4Constants.GetAppDataPath(). I still need to check that this helper returns the same folder with a trailing separator, because otherwise the saved path changes.

For testing, existing behavior is the baseline. Tab and Shift+Tab navigation across nested records should land on the same fields as before. Wheel events on nested records should still re-raise to the parent. Adding a schema element should still place it at the same position in sequence order. Settings should still save to the same file, and the Auto Detect error message should show the same path. The whole solution must build after the method rename.